If sending fails after the message has already been written to the outbox, the compose window acts as if nothing was sent. It stays open and would keep the message as a draft. That can lead to a duplicate send. Once the message is queued, the window should count it as sent and close.

Today the send path disables the button, marks the drag area busy and starts placards, then awaits Outbox.Add. After that it goes on with more work inside the same try. Any exception lands in one catch. That catch redraws the button, clears busy state and treats the message as unsent again, so closing keeps it as a draft. But an exception that happens after Outbox.Add has returned means the outbox already holds the message. Treating it as unsent leaves a queued message that the user may also keep or resend as a draft.

I'll record with a local flag whether the outbox write finished. In the catch, if it did, I set isFinished and close the window when it isn't already closed, then return. The finally still stops placards. I prefer this to narrowing the try, because the existing cleanup and isClosed handling stay where they are. A test should throw after the outbox write and check that the window closes without a draft. A throw from Outbox.Add itself should still reset the UI as before.